When anonymising a company fails partway through, the database connection is left open. It is closed only when everything succeeds. The connection should also be closed on failure, after any open transaction has been rolled back, so that failed runs do not leak connections.

Right now the method closes `cn` only on the success path, right after `ChiudiTrans` commits. In the error handler it rolls back with `AnnullaTrans` when `IsInTrans` is set and then goes on to build the error report from `strSQL`. It never closes the connection there, so every failure leaves `cn` open. The handler's own comment says a failure can happen before any transaction exists, which may also be before `cn` is assigned. So the close in the error path has to be guarded with a null check on `cn`.

I'll put the close right after the rollback, so the rollback still runs on an open connection, and before the error reporting. I could move the close into a finally block, but that would change the ordering relative to the commit that the success-path comment cares about. A small guarded close in the catch is less disruptive. I'll reword the success-path comment, since it no longer holds that the connection is closed only on success. A test should check that a failure mid-statement leaves the connection closed and the data unchanged, and that an early failure with `cn` still null does not throw during cleanup.